After the journal form shows a print preview, pressing 印刷の実行 does not send the job to the printer. On the printer's page the text is also placed or sized wrongly, so the tax list's widest heading, 消費税額, should end over its amounts at about 190 mm and does not. The test suite cannot catch either fault, because it only records which pages the preview would draw and never looks at real printer output. I want tests that check what actually reaches the printer, including printing after a preview, so that these print faults are caught.

The tests click a print button while a timer answers OK to a modal form. The document is first given a PreviewPrintController, and the test collects the page labels that PrintPage adds. The timer stops itself at the first modal form it finds. This covers pagination, but the pages are drawn on a preview surface, which has visible clip bounds. So the printer branch in mojiprn, which converts millimetres to points when VisibleClipBounds is empty, never runs under test. A preview followed by a real print is never tested either.

To test what reaches the printer I will set PrintToFile with an absolute PrintFileName so libgdiplus writes PostScript. Then I will run ghostscript's bbox device on that file and read the %%HiResBoundingBox line from its stderr. The third index of that line, after splitting on spaces, is the right edge in points. That one number tells me whether text landed where mojiprn meant it to. Comparing bitmaps would be fragile. Counting pages cannot see positions at all. gs has to be on the path. I pass it the relative name, so it depends on the working directory matching the GetFullPath result. I split on vbLf and use Val so the number parses whatever the culture is.

The click-and-answer part becomes its own helper, shared by the existing pagination helper and the new one. The timer will no longer stop at the first modal form. Preview followed by print probably opens more than one modal form in a row. If the timer stops after the first, a later dialog waits forever and hangs the test. It is stopped once PerformClick returns, which should be enough.

For the tax list I replace the pagination call with a range check of 530 to 545 pt. The amounts end at 190 mm, which is about 539 pt, and the heading should end over them inside the A4 width. That band fails if the font is scaled wrongly on the PostScript page. The new test makes one journal entry, opens the form, presses Button1, and previews with Button9. Then it prints with Button7 and asserts that the right edge is above 400 pt. If the job went back into the preview's controller, probably no usable PostScript would be written and the check would fail.

The fixes belong in the document class, and I still need to check them against these tests. Mono's preview seems to leave its own controller in the document, so a later Print needs the controller it had before. mojiprn has to give the font in pixel units of its point size on the printer page, and dispose that font afterwards. The landscape preview sizing also needs a look there.